The trigger-forwarding script in TriggerAncestors passes its own collider to the parent in OnTriggerEnter, OnTriggerExit and OnTriggerStay. Each call wraps GetComponent<Collider>() in an explicit (Collider) cast that does nothing. This is part of a wider cleanup of redundant casts and unclear names. It should read plainly, and forwarding behaviour must not change.

In all three trigger handlers, when sendThis is true, the script forwards GetComponent<Collider>() with a leading (Collider) cast. Otherwise it forwards the other collider. The call goes to parent through SendMessage with DontRequireReceiver, and only when the script is enabled and the message name is non-empty. The generic GetComponent<Collider>() already returns Collider, so the cast adds nothing. It makes a reader wonder whether a type conversion is needed. The ternary's two branches are then both Collider, so removing the cast does not change the argument's type. Nothing else in these handlers changes.

The related files get the same kind of tidy-up. One drops a redundant "as UIButton" after GetComponent<UIButton>(). Others rename vague locals, such as component becoming instance and position becoming bodyOffset. There is no runtime effect to test. The check is that the project compiles, and probably that a child trigger still delivers the right collider to the parent's handler in each of the enter, exit and stay cases.